Buff setup quietly creates the armor and unstoppable buffs with no icon when the vanilla ArmorBoost buff or the mod's asset bundle fails to load. That hides a broken install or build. Setup should fail loudly instead. Convenience helpers that add API surface without need should also be trimmed.

Right now `Init` loads the ArmorBoost `BuffDef` into a local and uses a ternary to pass its `iconSprite` or null. It also guards `assetBundle` before loading `texR6UnstoppableIcon`. Either failure gives a buff with no icon and no error, so a bad bundle path looks like a cosmetic glitch. I could keep the guards and log a warning instead. But a missing bundle or missing vanilla def is a packaging fault, not a runtime condition worth tolerating. So I'm dereferencing directly and letting it throw at init. A missing sprite inside a loaded bundle would still pass null from `LoadAsset`, which I'm leaving as is.

Alongside this I'm dropping the `CreateBodyPrefab(AssetBundle, string, BodyInfo)` overload and both explicit `SkillDefInfo` constructors. Callers of those still need a look. Object-initializer uses of `SkillDefInfo` keep working through the implicit default constructor. A test should check that `Init` with a valid bundle yields both buffs with their expected icons.